The shell's library picker dialog no longer builds. Its list box border setting no longer resolves to one type, and the caption for the entry without a location points at a string that is not available. It should compile again and keep a localized caption for that entry.

The dialog builds a borderless checked list of libraries. Each library is added with its FullName. A null library, or one without a name, falls back to Strings.WithoutLocation and is checked when checkedNames contains its name. The bare BorderStyle.None is probably ambiguous now, because another BorderStyle type is likely visible through this file's usings. Fully qualifying it as System.Windows.Forms.BorderStyle is the least invasive fix. It avoids renaming or dropping a using that other code here may still need.

For the caption, I reuse the existing Strings.DefaultSearches_ReferencesWithoutLocations rather than adding a new resource. That keeps one translated text for "without location" across the UI. The checked-state logic stays as is. A test should pin down that a null library gets that caption and that the list renders without a border. I still need to check whether other uses of WithoutLocation elsewhere need the same switch.